Tests that talk to the engine's ajax page each repeat the same two steps: fetch the ajax page, then post its form with an action and other fields. The authoring tests keep a private helper for this, and the tools-page tests spell the steps out inline. The test browser should expose this as an ajax call on the browser itself, so any test suite can use it the same way. Separately, the browser's regular form post and its multipart post build their field set with duplicated code. That duplication should go, and neither post should change its behaviour.

Today the browser's Post gathers every hidden input on the last page into a dictionary, overlays the caller's "name=value" fields, finds the first form's action, and sends the fields URL-encoded to that action resolved against the current Address. PostMultipart starts with the same two loops, hidden inputs and then caller fields, before it writes the multipart body. The loops are copied word for word. Meanwhile the authoring tests carry a private shared Ajax(browser, fields) that does Get("_engine/ajaxaction.aspx") followed by Post(fields). A tools-page test does the same two calls by hand.

I'll move that helper onto the browser as a public Ajax(ParamArray fields). It is a thin wrapper around Get and Post, and its doc comment should describe it in terms of the ajaxaction() the project pages call. A shared module function in the test project would also work. But the helper only makes sense with a browser's session and last page, so a method reads more naturally at the call sites, as browser.Ajax(...). I'll also pull the field gathering out into a private FormFields that returns the dictionary, and have Post and PostMultipart both call it. Then Post is left with just the action lookup and the urlencoded send.

Behaviour has to stay exactly the same. The hidden inputs still go in first, so a caller field with the same name still overrides a hidden one. Dictionary insertion order still decides the order of fields in both bodies. Because Ajax calls Get before Post, the hidden fields and the form action come from the ajax page and not from whatever page the test was on. That matches what the old helper did. Fields split on the first "=", so values that contain "=" or markup, such as the pagehtml in SAVEPAGE, still work.

The old private Ajax in the authoring tests goes away. Its call sites become browser.Ajax(...), and the inline pair in the tools-page test collapses into one call. Other suites probably have similar Get-then-Post pairs worth a look. Since this is a refactor, the existing tests are the check: the editor, draft and publish tests and the activity-log clear should pass unchanged. Any multipart upload test should still pass too, which confirms the shared FormFields.